For Tecnos 1.0, RPS and note numbers above 65535 cannot be sent. Converting them to an unsigned 16-bit value throws. The number must travel whole in the lot Id, in NumeroLote, in the RPS identification of the lot, and in the RPS query. Real issuers pass this range, so the fix matters.

In this spot the RPS number is parsed into a long with long.TryParse, and an unparsable value falls back to 0. It is then passed through Convert.ToUInt16 into identificacaoRPS.Numero. That throws OverflowException for anything above 65535 or below 0. The same 16-bit cap shows up where the lot is built: the lot id is a ushort from Convert.ToUInt16(NumeroNota), and the RPS identification in the lot uses Convert.ToUInt16 too. The serialization classes declare Numero as ushort. So the cap is a type choice, not a format rule. I widen to ulong with Convert.ToUInt64 in every place, and I change both Numero properties to ulong. I avoid clamping or using a string, so the XML still gets a plain integer.

A negative RPS number still throws, because Convert.ToUInt64 rejects values below 0, and the comment should say so. A non-numeric NumeroNota still throws in the lot. A test should send 70000 as both the note and the RPS number. It should check that the lot Id reads "L70000", and that NumeroLote, the lot's IdentificacaoRps/Numero and the query's Numero all read 70000.